Filename searches that end in "?" return the wrong results. A pattern like "report?" is treated as a prefix with a literal "?", so nothing useful matches. A trailing "?" should match one character, and wildcards inside the pattern should keep working when it also ends in "*".

Right now FileNameFilter sends any input ending in "*" or "?" down the PrefixQuery path. It trims only the asterisks, so a trailing "?" stays in the prefix term and is matched literally, and the existing comment even says so. Any "*" or "?" earlier in an input that ends in "*" or "?" has the same problem: "re?ort*" becomes a prefix containing a literal "?". The WildcardQuery branch already handles both characters correctly, but inputs ending in "?" never reach it.

I want to keep the prefix shortcut, since it is cheaper, but only when it is exactly equivalent. That means the input ends in "*" and, once the trailing asterisks are trimmed, has no other "*" or "?". Everything else containing a wildcard goes to WildcardQuery. A multi-star tail like "abc**" still counts as a prefix. Tests should cover "abc*" giving a prefix, "abc?" and "a?c*" giving a wildcard, and a plain name falling through as before. Other callers probably need a look too.